In the ChatHistory filename-building code, the local that holds the cleaned, trimmed, truncated name is called `text2`, which says nothing about its role. It should carry a name that reads as the filename stem, so the truncation and fallback logic is easier to follow and review.

The method swaps every invalid filename character for an underscore and trims the result. It cuts anything longer than 80 characters down to 80, substitutes a default from StringTable.fsg() when the result is empty, and then appends the suffix from StringTable.fxp(). All of that passes through a local named `text2`. The comments already talk about the "stem" and about the suffix never being lost, so the variable name is the one piece that doesn't match the explanation around it.

I'm renaming it to `stem` everywhere it is used in the method: the declaration, the length check, the substring, and the final return. Because it is a local, nothing outside the method changes, and the behaviour stays exactly as it is, including the greater-than-80 check and the empty fallback. The existing tests for over-long, empty and invalid-character names should keep passing with no edits. I'm not touching the opaque StringTable calls, since renaming those is outside this cleanup.